A failover test binds its fake peer socket to the hard-coded port 50000 instead of the protocol's named CPU port. If the CPU port definition ever changes, the test quietly stops exercising the real failover path. The peer should follow the protocol's port definition.

The failover test builds a UdpClient on 127.0.0.250 at port 50000. It sets GlobalSettings.Current.FailoverPeer to that address and waits for a change event. The literal 50000 presumably stands for the CPU port that failover traffic uses. It appears nowhere else in the test as a name, so a reader cannot tell what it is for. It would also drift if the protocol's port table changed. The UDPPort enum in KVM.Protocol.EnumCollection already names these ports, and other tests are moving to it; a nearby test uses UDPPort.Video0 for a monitor's video port. I will import that namespace and cast UDPPort.CPU to int for the IPEndPoint.

I assume UDPPort.CPU equals 50000. If it does not, the test's behaviour changes, so that value still needs a look. I will leave the address, the timeouts and the assertions as they are. The test's expectations stay the same: the peer receives on the CPU port and the change event fires.